Converting gateway configuration between our model and the protobuf messages throws when values are missing. A mesh configuration with no encryption key crashes in the Guid constructor. A received configuration whose USERID bytes are empty or not 16 bytes long fails the same way. These conversions should tolerate absent values and produce empty defaults instead of throwing.

When building a Meshconfiguration.MeshConfiguration, the conversion passes nGMeshConfiguration.EncryptionKey straight to new Guid(string). That throws for a null or empty string, and a gateway with no key configured probably has exactly that. The reverse path has the same weakness. It builds UserID with new Guid(configuration.USERID.ToByteArray()), and the Guid byte-array constructor needs exactly 16 bytes. An unset protobuf bytes field is an empty ByteString, so that call throws too.

My fix is to guard each conversion with a conditional. An empty or null key becomes ByteString.Empty, which is probably what protobuf itself uses for an unset bytes field. A USERID that is not exactly 16 bytes maps to Guid.Empty. A whitespace-only or malformed key string will still throw from the Guid parse. I will leave that, because it is a real bad input rather than an absent one. Tests should cover a null key, an empty key, an empty USERID and a USERID of the wrong length, and check that a valid Guid still round-trips unchanged.